Generating requisitions from the request screen gives wrong results in several ways. MEZCLA lines do not join the header already opened for their type and stage the way MP, INSUMO, MP/PT and PT lines do. When one header holds several documents, line numbers seem to collide. Line ids can repeat. A component whose article cannot be read shows the previous article's name and stock in the grid, and its saved detail can carry stale article data. Each requisition line should be numbered, identified and described correctly so stores receive accurate requests.

The save loop walks the FrmSolicitar grid and handles rows whose type and stage match the current pass. It reuses an existing header from dListaEnc only when idOP is MP, INSUMO, MP/PT or PT. MEZCLA is not in that set, so a MEZCLA row probably does not join the header already opened for its key and is handled differently from the other material types. Adding MEZCLA to that condition gives mixture lines the same grouping as the rest.

Line numbering is the bigger problem. The next line number is the count of lines already saved for the header. That count comes from dLineasSol, but the map is keyed by numlin alone, with numinv as the value. Line 1 of one document and line 1 of another share the key "1", so the later entry overwrites the earlier one and the first document loses an entry from its count. Its next line then gets a number it has already used. I will key the map by numinv plus "_" plus numlin and keep numinv as the value. Each saved line then has its own entry, and counting entries whose value is a given document gives that document's real line count. I prefer this to making the counter a running integer per header, because the counting code already reads this map and only the key needs fixing.

The line id is assigned only when idLinea is empty. If unDetalleinv survives from one row to the next, which seems likely given that guard, every line after the first keeps the first id. Each line is a separate record, so I will call NuevoIdLinea for every line without the emptiness check. For the same reason, when the article lookup fails, the code never sets codfam, codsub, codart, nomart, coduni or costo. A reused object would carry the previous article into the new line. I will add an else branch that blanks the codes, takes nomart from the grid's name column, and sets coduni and costo to "0". The name still appears on the request even with no catalogue match.

The grid loader has the same stale-value issue. It sets codigobus, empties codbar, calls unArticulo.Leer(false) and ignores the result, then copies nomart and stogen into the row. When a component code is not found, the row shows whatever the previous successful read left behind. I will keep the boolean that Leer returns and write an empty name and a stock of "0" when the read fails. FrmSolicitar already exposes the name, stock, type, stage and quantity columns this code uses, so nothing else needs renaming.

Tests should cover these cases. A MEZCLA row should land under an existing header for its key. Two documents under one header should each number their lines from their own count without collisions. Several lines saved in one pass should get distinct idLinea values. A row whose article cannot be read should save with empty codes, coduni and costo of "0", and the grid's name, not the previous row's article. A component list whose second code does not exist should show a blank name and "0" stock for that row. I should also check that the other users of dLineasSol, if any, still work with the composite string key.